The waypoint path gizmo draws a stray line at the start of every scene-view redraw. It runs from wherever the previous redraw ended, or from the world origin on the very first draw. Only the real path through the waypoints should appear, starting at the manager object itself.

In `OnDrawGizmos` I collect the waypoints with `GetComponentsInChildren<Transform>()`. That list includes this object's own Transform as its first point. `lastPos` is a field that starts at `Vector3.zero` and keeps its value between redraws. The loop probably draws each segment from `lastPos` to the current waypoint and then moves `lastPos` forward. So the first segment of each redraw starts at the previous redraw's last point. On the very first draw it starts at the origin. The result is a phantom line from the path's end, or from the origin, back to its start.

The fix is to set `lastPos` to `transform.position` before the loop on every redraw. The first waypoint is this same Transform, so that opening segment has zero length and draws nothing visible. Setting it each call also follows the object when it is moved in the editor.

I could turn `lastPos` into a local variable instead. Keeping the field is the smaller edit, and I only need to rewrite its doc comment to describe the new behaviour.

Edge cases:
- With no children, the loop sees only the object itself, so nothing stray should be drawn.
- Reordering children still works, because the order comes from `GetComponentsInChildren`.

Gizmo drawing is hard to assert on. Any test should check that the first segment of a redraw begins at the manager's position, not at the origin or at the previous redraw's last waypoint.